When a viewer device is paired with a host, the host's media playback controls (play, pause, seeking backward) are not verified to reach the viewer's media player. We want to be sure that a viewer watching a scenario follows the host as it plays, pauses, resumes and jumps back. Otherwise shared sessions drift apart.

The sync tests already pair a host and a viewer and cover cases such as a viewer losing the host and rejoining. None of them drives the host's lower playback controls and then inspects the viewer's MediaPlayerA. I want a test in which the host gazes at a scenario thumbnail and its detail button, then starts playback from the detail panel. After that it pauses, plays again, and right away presses backward. The viewer takes three snapshots of MediaPlayerA with `tree`, timed to fall in the playing, paused and resumed phases.

The test parses each snapshot for the state word and the seconds shown against the 00:08 length. It asserts that the states are exactly playing, paused, playing. It also asserts that the resumed position is lower than the paused one, which proves that the backward seek reached the viewer and did more than resume. Both scripts rely on wait timings, so the snapshot times need care. A name detail matters too. The viewer finds a detail button by its parent's name, so the category list's button container probably has to be renamed from ButtonParent to Buttons so it does not clash with the detail panel's ButtonParent. The menu test that reads that container has to follow the new name.